Opening a product detail page for an id that doesn't exist doesn't show the "not found" notice. The lookup's 404 response escapes as an error instead. An unknown product id should show the same not-found message as a missing product, not break the page.

Right now the Detail component awaits renneDexDataService.Products.Get with the parsed Id. The code after it sets the not-found flag only when the result is null. The service is a Refit client, so an unknown id probably comes back as an HTTP 404 and surfaces as a Refit.ApiException rather than a null product. That means the not-found branch never runs for an unknown id. I'll wrap the call and catch ApiException only when StatusCode is NotFound, setting product to null so the existing null check handles it. Other statuses and failures should still propagate, so I won't use a broad catch.

The int.Parse behaviour for non-numeric ids stays as it is, and so does the flag never being reset. A test should render Detail with an existing id and see the product name, then render it with an unknown id such as 99 and see "Product Not found".